Saving weekly manual hours does not persist every submitted entry. The save call runs only once, after the incoming JSON has been read, so it appears only one entry's values reach the database. Both weekly-manual-hours save methods should store each entry that is read. Otherwise hours and rates entered for other employees are silently lost while the call still reports success.

Both save methods read pEmpId, pHours, pRate, pFlag and the other fields from jsondata inside an enclosing block. That block is probably a loop over the submitted entries. The call to objdatahelper.AddUpdateWeeklyManualHours and its result check sit after the block's closing brace. So the database call runs once, using whatever values the last pass left in the locals. Every earlier entry is overwritten before it is saved. If nothing is read at all, the call still runs with the default values. One method passes pUpdatedBy and the other passes pUserId, but both share the same misplaced brace.

The fix is to close the block after the result check, so the save and its error handling run on every pass. Any failure then throws at the entry that failed instead of at the end. I keep the final return true outside the block. I don't batch the values into a collection first, because the data helper takes one row at a time.

A test should submit several entries and confirm that each one is persisted. It should also check that an empty submission saves nothing.